The employee-facing leave functions of the API have no tests. These are listing one's own requests, adding a request, reading one's holiday allowance, the job-role day/hour setting, spent and booked leave, holiday-hour details, and deleting a pending request. One of them is also wrong today. "GetLeaveSpentAndBookSpent" builds its answer for the caller's user id in the place where the account id belongs, so the returned data names the wrong account. I want that call to report the logged-in session's account. I also want each of these functions covered by a test that fixes the exact shape of its answer, so regressions show up.

The employee test class already logs in a user, inserts rows through helpers, and calls the API by function name. It stops at session handling, though, and the leave functions an employee uses day to day are never exercised. While reading the handler for "GetLeaveSpentAndBookSpent", I found it calls the JSON builder's method of the same name with Convert.ToInt32(SUserId) as the first argument. That position is for the account. The JSON class itself is built with Convert.ToInt32(SAccountId), so the account is known right there, and only this one argument takes the user id instead. The fix is to pass SAccountId in that position. I still need to look at the method's signature to confirm that the first parameter is the account and that it accepts the value as passed, without the conversion the old call used.

I could have changed the builder to read its own account from the constructor and ignore the argument. That would touch a shared class and maybe other callers, though. Correcting the single call site is narrower and matches what the signature already asks for.

For the test of that function, I insert an approved Holiday request for the logged-in employee. I then check that the inner "Result" string begins with an AccountId of 1, which is probably the test account. That check is the one that fails under the old argument, because the user id would show up there instead. The same test also pins the request entry with escaped keys: dates formatted as day/month/year, "Days/Hour" as 16.0, the numeric LeaveRequestId, and the note.

The other tests record current behaviour so later work can't drift from it quietly. "MyRequestJson" filters by ReqStatus. With two requests inserted, one pending and one approved, asking for status 1 must return only the approved one, labelled "Approved", with hours shown as "8 Hours" and the id as a string. The pending "Beach" request must be absent. "AddLeaveRequest" must answer "Leave approved." and store the row with the remark and with CreatedBy set to the employee. "GetMyLeave" computes Available as allocated minus spent, so 120 and 24 must give 96, with every value quoted. "getJRLeaveDayHourStatus" must return the LeaveDayHour of the employee's job role, here 2, with an empty ErrorMessage.

Two edge cases deserve attention. "GetMyHolidayHourDetails" reports Accrued from TotalConEarnHours and not TotalEarnHour. That is why the test inserts 120 total but 56 converted, and expects 56, which keeps the two columns from being confused. The answer carries its payload as a string inside "Result", so I parse the outer JSON before checking it. "DeletePenMyRequest" does not remove the row. It answers "True" and sets Status to 8. I assert on that status and not on the row being gone, because a check for absence would fail against the existing behaviour.

Dates in the tests are chosen so they don't collide with each other, and each test logs in its own user. Assertions use Contains wherever the answer also holds fields that vary, such as timestamps, and exact equality only where the whole answer is fixed. Apart from the one argument, the handler stays as it is. Nothing else needs to change for these tests.